Several dialog scenes (present, ranking, regular bonus confirmation, reincarnation accessory description, details and trade, and reincarnation confirmation) are opened by their scene name typed as a string literal wherever they are used. A typo there fails only at runtime. These names should be defined once, in the shared constants class, next to the other tags and sheet names.

The static class Const already collects game-wide string identifiers as public static readonly strings: tags such as ReleasedVersionTag and NCMBDataObjectIdTag, and data sheet names such as CutInDataSheet and CharacterDataSheet, each with a short Japanese comment. There is no entry yet for the dialog scene names. So wherever the present, ranking, regular bonus or reincarnation dialogs are loaded, the name is probably repeated as a raw literal. I will add one readonly string per dialog and place the block between the tag entries and the sheet entries. Each value is the scene name itself, and each comment follows the existing style. I keep readonly static rather than const to stay consistent with the rest of the class.

The callers that open these scenes need updating to reference the new fields. I will look for other literal dialog names while doing that. Each string has to match the scene file name in the build settings exactly, since a mismatch fails only when the scene loads. A test, or a manual pass that opens each dialog, should confirm that every constant resolves to a loadable scene.